The wait operation's delay property is named uSeconds, but its value is actually in milliseconds (0 to 90000, stepping by 250). Anyone reading or setting it, whether in the form designer code or the script loader, is led to think it is in seconds. I want the property name to match its unit so delays are not misread or mis-set.

Today the ucopWait control exposes its numeric delay as uSeconds. The getter and setter pass the value straight to and from Number.Value, and the control's documentation says the value is in milliseconds, 0 to 90000, stepping by 250. The name is the only thing that is wrong. The loader's comment compounds this with an example of "a WAIT of 5 seconds" reading as "5", which does not fit a control that steps by 250. The file format itself is unchanged: a keyword line, the value, two ignored lines, and the checkbox state.

I am renaming the property rather than converting the value to seconds. Conversion would change the saved file format and the control's range, while a rename only fixes how the value is described. Every use has to move with it. That includes the designer assignment on ucopWait1, the parse in the loader, and the example in the loader comment, which should now read 500 milliseconds. The rename also breaks any other caller of uSeconds, probably a save routine or the runner, so I still need to search the whole project for it. A test should check that a saved WAIT of 500 loads back with uMilliseconds equal to 500.